Resource copying misplans some files. When the same resource file exists in more than one installed source, it is planned several times for the same target instead of once. When the user already has a file whose name differs only in letter case from the source file, it is treated as new and probably overwritten with no backup, where it should be a conflict that gets backed up. Backup names use a 12-hour clock, so a 3 AM and a 3 PM backup of the same file get the same name, and one overwrites the other.

When `ResourceCopy` walks a source folder, it checks whether an operation for the current file is already planned. It compares each planned `op.Target` against `file`, which is the source path. A target path and a source path never match, so the check never fires. Each further source that ships the same file adds another operation for the same `fileTarget`. The check should compare against `fileTarget`, using the same case-insensitive rule it already applies. With that fix, whichever source is seen first keeps the slot. Which source that is probably depends on the order the sources are walked; I leave that order alone.

Next, the code looks in `filesInTarget` to tell a new file from an existing one. It uses a plain `Equals`, which is case-sensitive, while every other name comparison nearby ignores case. On Windows, `Default.monlt` and `default.monlt` are the same file, so it gets planned as New instead of Conflict and loses its backup. I'll use `InvariantCultureIgnoreCase` there, matching the check for the version and removal file names. On a case-sensitive file system the two names are really different files, so a test needs to allow for that platform difference.

In `ExecuteCopyOperations`, the backup name uses the format `yyyy-MM-dd_hh-mm-ss`. Because `hh` is a 12-hour hour, a morning backup and an evening backup can collide, and `File.Copy` with overwrite set silently replaces the older one. Switching to `HH` fixes this, and the summary example has to change to match. Tests should cover three things: two sources holding one file give a single Conflict; a target named in another case is planned as a Conflict on Windows; and the existing check that a backup is made and the new file copied still holds.